Several player-facing bugs need fixing: a loan taken on 31 January gets a due date that doesn't exist, research time left is wrong after loading and saving again, and a new game's save slot lacks its date and money. The core unit tests also duplicate checks that belong in full-game tests, namely the encrypted save file round trip and day rollover.

Right now the core tests call TimerManager.setTime (23, 28, 3, 2, 2016), check endMonth is 29, then bump TimerManager.hour and expect day to become 29. A separate fact writes "<commanager/>" through MemoryCard, checks the file on disk is not plain text, reads it back and removes it. Both checks lean on engine behaviour: the hour setter rolling the day over, and MemoryCard writing into SavesDir. They fit better where the game actually runs. The interface tests can cover rollover with a loan taken on 31 January and the clock set to 23:00 on 28 February, which is repaid after one in-game hour. The host tests can check that the saved player1.mn has no plain "commanager" text after a real saveCall. So I am dropping both from the core file, along with the System.IO using that only the save test needed, and keeping the endMonth assertion for February 2016.

The real fixes go elsewhere. simulateLending has to clamp the due day to DaysInMonth of the due month. The main menu has to write day, month, year and money into the slot for every new game. The new tests pin these down: "due on 29 February", repayment of 1050, a research timeToEnd that holds within a second across two saves, and a click on a build under the panel's Close button.